The database operations service no longer builds now that the object identity records use their own type enum, separate from the event-bus contract. The create and link responses must still report the identity's type in the contract enum. The compensating delete inside create-and-link must also build its delete request in a way that fits that request's current shape. Until both are fixed, the service cannot be released.

Both the create path and the create-and-link path return an RPC response with Result set to Success. They copy Id, ObjectIdentityHash and Type from the stored identity. Type used to be assigned directly, which only worked while the entity and the response shared one enum. The entity's Type is now a different enum, so I cast it to ObjectIdentityType. The same kind of split shows up next door: ObjectIdentityHelper casts ProcessingType to the infrastructure enum and LastModifiedTime to DateTimeOffset. A plain cast is the smallest fix and matches that style. It is only correct if the two enums have the same underlying values, though, so I still need to compare their members. If they differ, I need an explicit mapping, because a cast would silently give the wrong type or an undefined value.

The create-and-link rollback wraps a DeleteObjectIdentityDbRequest in a new ObjectIdentityDbRpcEvent with the same tenant and priority. It builds that request with a positional constructor, which the request apparently no longer offers. I switch to an object initializer that sets ObjectIdentityId. A test should pin down that each entity type comes back as the intended contract value in both responses. It should also check that the rollback event serializes the temp identity's id, tenant and priority unchanged.